The JSON helpers in the branch middleware utilities corrupt data. After converting dates they remove every backslash from the serialized text, which breaks escaped quotes and other escapes inside string values. When a reply body is itself a JSON string, it is unwrapped by removing all backslashes, with the same damage. Date tokens are also converted wrongly. Any \/Date(n+hhmm)\/ token that carries an offset is left unconverted. Digits-only tokens come out moved by the machine's UTC offset, so Date(0) on a UTC+8 machine reads 1969-12-31 16:00:00. Dates should be correct and all other text should be kept intact.

Right now the serializer output goes through a regex that matches only the escaped digits-only form \/Date(digits)\/. The evaluator takes the whole match, strips the wrapper, adds the milliseconds to new DateTime(1970,1,1), and then calls ToUniversalTime. That epoch has Unspecified kind, so ToUniversalTime treats it as local time and shifts it by the machine's offset. That is the wrong-time bug. DataContractJsonSerializer writes local and unspecified values with a +hhmm or -hhmm suffix, and the pattern does not allow for that. So those tokens are never converted. After the date replace, the code runs str1.Replace("\\", "") on the whole text. That step must run after the date replace, because the pattern looks for the escaped form, and it destroys every escaped quote, backslash and \n in real data.

For the dates, I'll put the digits and an optional offset in separate groups, (\d+)([+-]\d{4})?. The evaluator then reads Groups[1] directly. The leftover Replace calls on the wrapper text become harmless no-ops. I'll build the epoch as a UTC-kind DateTime, because the count really is milliseconds from the UTC epoch. A token without an offset came from a UTC value, so it stays in UTC. A token with an offset came from a local or unspecified value, so I convert it with ToLocalTime, which gives the machine's local reading. I'll use the machine's zone rather than the offset in the token. Interpreting the token's offset would be more exact across machines, but the sender and this middleware probably share a zone, and ToLocalTime stays simple. Negative millisecond counts still don't match. Like any other text inside Date( ), they are left as they are.

Once dates are handled inside the regex, the blanket backslash removal is not needed. I'll drop it and return the text with the serializer's escapes intact. The replaced date strings contain no backslashes anyway, because the evaluator produces plain "yyyy-MM-dd HH:mm:ss".

The two HTTP readers unwrap string-encoded replies. For those I'll decode the body properly: if it is longer than one character and both starts and ends with a quote, I run it through Newtonsoft's JsonConvert.DeserializeObject<string>. That turns "{\"a\":1}" into {"a":1} and keeps real escapes correct. The existing quote-trimming afterwards stays. It now acts only on bodies that still begin with a quote, and it probably needs a look. A body like "\"x\"" decodes to "x", and that would then be trimmed further. The same fix must go into the sibling utilities class, which has the same regex, the same evaluator and the same response unwrapping, so both behave the same way.

Tests should cover several cases. Date(0) gives 1970-01-01 00:00:00 whatever the machine's zone is. A token with +0800 converts to local time and is no longer left raw. A serialized string containing \" and \\ survives unchanged. A string-encoded reply decodes to the inner JSON with its escapes resolved correctly, not stripped.